The method that sends a job to the Euromap 63 machine reports success whenever the worker gets back to its idle state. That happens even when the job timed out, when not every command was acknowledged, or when the log reports an ERROR. Callers cannot tell a failed job from a completed one.

When the job is loaded from a URL, the expected log length comes from the wrong list. A stale alarm flag can also carry over between responses.

The method should return success only when every command is logged and none failed. Timer-driven work must not conflict with the locks the callers take.

Today putEuromap63 writes the job file, sets isJobActive and then spins while holding objLock until stateEuro becomes WAIT, at which point it sets retState to true unconditionally. WAIT is reached along several paths: CHECKLOG finishing normally, or the 300 s timerResponse expiring in WorkerTimer. So a timed-out job and a job whose log contains an ERROR token both look like success to the caller. There is also an ordering bug: numRowlog is taken from fileJob.Count before the url branch replaces fileJob with the file fetched by getFtp. That means a URL-driven job compares the log against the length of efileJob, which is probably empty, rather than the real command count.

I want the outcome decided where the log is actually judged. In CHECKLOG, at the point where the machine has no pending data request and the state drops to WAIT, I know whether isJob holds (every expected line was present) and whether any token matched "ERROR". I'll record an error flag in the token parser branch that already sets i = 4, reset it at the start of each CHECKLOG pass so an earlier read cannot leak in, and store the verdict as isJobOk just before moving to WAIT. putEuromap63 resets isJobOk to false before activating the job and returns it instead of true. I prefer this to inspecting the log again from putEuromap63, because the worker already parses it and a second read could race with the machine rewriting the file. Any other route to WAIT, the timeout included, leaves isJobOk false.

Moving the numRowlog assignment after the url fetch, inside the lock, fixes the count for URL jobs without changing the efileJob case. Separately, the response-checking state resets isConnect and isJOBExecute but not isAlExist. A previous alarm therefore persists into the next evaluation, so I'll clear it alongside them.

The timer block that checks isJobActive currently takes objLock. putEuromap63 holds objLock for the whole wait, and the callers of extractEuromap63 and putEuromap63 take the instance lock before objLock. Locking the instance there keeps the acquisition order consistent with those callers, which is probably the safer choice. I still need a look at every other place either lock is taken, so I don't introduce an inversion elsewhere.

A test should pin down four cases. A job whose log lists every command with no ERROR returns true. A log containing an ERROR line returns false. A job that never completes and ends by response timeout returns false. A URL-supplied job whose line count differs from efileJob has its log checked against the fetched count. A further test worth having runs two jobs back to back, where the first fails, and checks that the second still succeeds.